The boss mediator scripts are hard to read because their locals have generic names such as `num`, `vector` and `gameObject`. In this boss's attack code, the name gives no hint that the random value picks an attack animation, or that the vector is the spawn offset of the sword-light effect. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: the same attack choice, effect placement, mirroring when facing left, sounds and object names. The sibling boss mediators should get the same cleanup.

Today the attack routine draws a number from `Random.Range(1, 4)`, which gives 1 to 3 because the upper bound is exclusive. It passes that number into `playAnimator("attack" + num)` and then switches on it to schedule the matching effect. The effect-spawning method starts from a default of (0, 1, 0), which is replaced by the passed-in `obj` when that is non-null. It then creates the "eff/dg" object, names it "b4dg_1", scales it by 2 and copies the boss's rotation. The object is placed on the correct side of the boss, depending on whether its Y rotation is 0. Nothing here is broken. The trouble is only that `num`, `vector` and `gameObject` describe types, not roles, so the mirroring logic is harder to follow than it needs to be.

I'll rename them to `index`, `offset` and `dg`. The names `dg` and `bullet` match the prefab paths and object names already used across these mediators. I'm not extracting a helper or reshaping the switch, because the goal is readability with zero risk. In the facing-right branch, `base.transform.localPosition + new Vector3(vector.x, vector.y, vector.z)` just rebuilds the same vector, so adding `offset` directly gives an identical result. The facing-left branch has to keep subtracting `(x, -y, z)`, so x and z flip while y stays above the boss. The existing comment explains that case.

The other boss mediators get the same renames: their `gameObject`/`gameObject2` locals become `bullet`, `bullet2`, `jg` or `dg`. None of the renamed locals is declared or captured anywhere else, so no other code needs to change. A check should confirm that the spawn position in both facing branches, the object's name and scale, and the animation string are unchanged for each attack index.